The table style collection's indexer bounds check, Count and name lookup still go through a TableStyles member on the workbook's default style table. That holder now keeps its styles in a Context collection, and other code reads and writes that collection. These three need to read from it too, so counts and lookups are consistent.

The indexer, Count and the private ContainsStyle helper all reach into styles.DefaultStyleTable.TableStyles. The default style holder now stores its collection in a property named Context, typed TableStyleDefinitionCollection. Elsewhere, deserialization adds styles through DefaultStyleTable.Context.Add, and style removal looks up and removes through Context. If this wrapper kept reading a separate member, its count and membership checks could disagree with the set that actually gets added to and removed from. Worse, the member may simply no longer exist. So I point all three call sites at Context and keep the logic as it is: the check stays index < 0 or index >= Count, throwing IndexOutOfRangeException, and Contains is still called by name.

I am not adding a forwarding TableStyles alias. That would leave two names for one collection. I still need to confirm that TableStyleDefinitionCollection offers Count and Contains(string) with the same meaning, in particular whether name matching ignores case, since removal compares names that way. A test should add a style by name, then check Count, confirm the name is found, and confirm that indexing at Count throws.